In the thrower's path-following code, the rotation step labels the vertical step of the path as dx and the horizontal step as dy, and names the result angl. The rotation comes out right, but the code reads as a bug. The names should match their meaning, with the behaviour left exactly as it is.

When the thrower is between path points, it takes the next point minus the current one, feeds the two differences to Mathf.Atan2 and sets myObj.rotation to the result in degrees. Today the y difference goes into a variable called dx and the x difference into dy. Because the call is Atan2(dx, dy), the y step is still passed first, so the angle is correct. The names contradict the comment just above, and anyone who "fixes" the argument order to Atan2(dy, dx) without touching the names would rotate objects wrongly. I'm swapping the names instead of the arguments, and renaming angl to angle.

The evaluated expression stays the same, so rotation should not change at all, including the zero-length step between two identical points, where Atan2 of zero and zero still gives 0. Nothing else in the file depends on these locals. A test should pin down that a step in the +x direction gives 0 degrees, a step in the +y direction gives 90 degrees, and a diagonal step gives 45 degrees.